The agenda template "in use" check still uses the old Fundamentals API: the document parent type is compared against the old CommonEnums.DocumentParentType, and setting values are read with the old TypeSetting.Normal selector. The rest of the codebase now uses the node type enum and the admin/user setting selectors. This code needs to follow the same model so that it keeps compiling and reads the administrator-configured template id.

IsAgendaTemplateInUse(document) returns False when the document is Nothing or its ParentType is not the agenda parent. It then defers to the id-based overload. That overload checks a setting: if the setting exists, has a Value, and its ValueString is non-empty, it compares CInt of that string to the template id. Both checks still use the old names, CommonEnums.DocumentParentType.Agenda and TypeSetting.Normal. The other call sites I'm updating now use the Fundamentals.Enums and Setting names and pass TypeSetting.AdminSetting or UserSetting explicitly. Fundamentals.Enums.NodeType.Agenda takes the place of the parent-type comparison. This is probably a shared-setting lookup, like the URL and folder-path settings elsewhere, so AdminSetting is the right selector here, not UserSetting. I should still confirm that the setting ids passed to this method are admin-scoped.

The logic stays the same. A missing setting or an empty string means the setting does not use the template. A non-numeric value still makes CInt throw, and I leave that as it is. The ValueString call appears twice and both must use the same selector, or the emptiness check and the comparison could read different values.

A test should pin down four cases: a template whose parent type is not agenda returns False; a Nothing document returns False; an admin value of "42" matches only template id 42; an empty admin value does not count as in use.